On the install page, deleting an entry removes too much. It wipes every shared record that has the same file name, including records that came from other sources or that point to a different PC file with the same name. Deleting should remove only the install records that belong to the selected entry. Separately, clicking "move down" with nothing selected still tries to read an item at a negative index, when it should simply do nothing. Both problems corrupt the list or break the page during ordinary use.

Right now btn_del_Click uses FindAll to collect every CyvatraFileRecord whose Filename equals rm.Name, and then calls mrl.Remove on each one. Two things go wrong. The filter ignores CurrentID and the PC path, so records from other sources with the same name get dropped. Also, Equals compares Filename only, so Remove drops the first record with that name rather than the exact matched instance. Even a correct filter would therefore remove the wrong objects.

I will replace the FindAll-then-Remove loop with a single RemoveAll on mrl and a narrower predicate. That removes the matched records themselves and never goes through Equals. The predicate requires CurrentID == RecordSourceId.FROM_INSTALL, a matching Filename, and a match between the entry's PCLocation and either Memo or LocalPath. Checking both fields is needed because a record added on this page carries the path in Memo, while one built from the saved list carries it in LocalPath. This assumes CyvatraFileRecordList exposes RemoveAll, probably by deriving from List, which I still need to confirm. The doc comment needs updating to match the new behaviour.

In btn_down_Click, SelectedIndex is -1 when nothing is selected. Then (i + 1) < Count holds, and Items[-1] is read. Adding i >= 0 to the condition makes it a no-op; the upper bound still leaves the last item in place.

Tests should cover three cases. First, two entries with the same name but different PC paths: deleting one leaves the other's record. Second, a non-FROM_INSTALL record with the same name survives a delete. Third, "move down" with no selection changes nothing.